When the shield skill is cut short (entering a portal, finishing a boss, or being silenced), or when it ends while its attack loop is in the active phase, the attacking weapon can stay visible. After an interrupt the player can also stay unhittable, and silencing leaves the attack loop running. Any end to the skill should put the weapon away, stop the loop and make the player hittable again.

Right now DeactiveSkill stops dynamicAttackCoroutine, hides the shield and sets CanBeHit back to true, but it never hides dynamicWeapon. If the loop is stopped mid-swing, the weapon stays up. On COMEINPORTAL and FINISHBOSS, StopAllCoroutines ends the loop, and the comment there admits the weapon may stay visible. SuddenInterruptSkill hides shieldEffect but never restores CanBeHit, so an interrupted shield leaves the player immune. SilentShoutCallback kills the duration skill and hides the shield, but it never stops dynamicAttackCoroutine, so the weapon keeps cycling after a silence.

I'll hide dynamicWeapon in all three paths. It is cheap and idempotent, so I don't need to work out which phase the loop was in. In SuddenInterruptSkill I'll restore CanBeHit only if shieldEffect is still active. That way I avoid handing hits back when the shield was never up, which probably matters if another skill's immunity is in force. It also matches how the sibling skills guard their own restores. In SilentShoutCallback I'll stop dynamicAttackCoroutine itself. That relies on the early return above it: I need to check that it only lets through the case where this skill is in use, because the coroutine field is set only on trigger. A test should interrupt the skill during the weapon's active phase through each path. It should then check that the weapon is hidden, the loop no longer runs after a silence, and CanBeHit is true after a portal interrupt.